The popular-sites menu ends with a generic placeholder item after its separator, and shows only that placeholder when no popular list is loaded. That footer should instead be the entry for configuring the popular list, so users can always reach list configuration from the menu, even when it is empty.

PopulatePopularMenu clears sitesMenu and, for a null or empty list, adds only emptyMenuItem and returns. Otherwise it builds the site entries inside a try block and then appends menuSeparator and emptyMenuItem, even if building an item threw partway through. The footer is therefore a placeholder with nothing to do. The designer field is being renamed from emptyMenuItem to configurePopularListMenuItem, so this method has to use the new name in both places. I keep the structure as it is: the early return for the empty case and the unconditional footer after the list stay. Only the item and the comments that describe it change.

Other things still need a look. The new item needs a click handler and its own text, and any remaining references to emptyMenuItem across the project must be updated. A test should cover three cases. A null or empty list should leave exactly one entry, the configure item. A non-empty list should end with the separator followed by the configure item. If an item fails while being built, the footer should still be there.